Three kinds of document metadata come out wrong today. Edit time read from legacy Office files (e.g. .xls) is off by an amount that probably matches the machine's time zone. PDF creation dates with a zone offset such as -04'00' move the wrong way, so they do not become UTC. An Open XML file whose core properties XML is malformed makes extraction hang instead of failing. Edit time and creation dates should be correct whatever the local time zone is. Malformed XML should fail promptly with an XmlException so callers can tell a broken file from a valid one.

There are three separate faults here. In the OLE summary reader, PID_EDITTIME comes back from GetProperty as a DateTime?. It is not a true date: it is a duration stored as a FILETIME. The code subtracts new DateTime(1601, 1, 1) from it directly. The library probably gives that value back as local time, so on any machine that is not on UTC the result is off by the zone offset. If I call ToUniversalTime on the value before the subtraction, both sides are on the same basis. Forty-two minutes then comes back as forty-two minutes.

The PDF date parser builds the wall-clock time and then applies the zone offset. Right now it adds the offset for '+' and subtracts it for '-'. That is backwards. To turn local time plus offset into UTC, I have to subtract a positive offset and add a negative one. I will swap the two operations and change the comment from "Add zone" to "Remove zone", because removing the offset is what the code now does. The 'Z' case stays as it is.

The hang comes from the XML read loop. It calls handler(reader) inside a bare catch that swallows every exception. Once XmlReader reaches a syntax error, its ReadState becomes Error and it can make no further progress. The handler probably keeps throwing, advance never becomes true, and the loop spins forever. I do not want to drop the catch altogether, since it probably exists to absorb handler failures on individual values, such as unparseable numbers. So I will narrow it with an exception filter: swallow only while reader.ReadState is not Error. Real parse failures then reach the caller as XmlException.

The tests need to cover each of these. For .xls, I set summary.EditTime to the ticks of 42 minutes and assert EditTime equals TimeSpan.FromMinutes(42). That fails on any non-UTC machine today. For PDF, the test currently uses AddCreationDate, which stamps the current time and only supports an Assert.NotNull. Instead I will keep the PdfWriter, open the document, and put a fixed Creationdate of D:20150619173443-04'00' into writer.Info. Then I can assert the exact value 2015-06-19 21:34:43. That checks both that a negative zone is handled and which direction the offset goes.

For the malformed .docx, a core.xml with a stray '<' inside dc:title would hang the test run itself if the bug came back. So I run the read on Task.Run and wrap it in Record.Exception. I then race it against a 30-second Task.Delay with Task.WhenAny, assert the read finished first, and assert the exception is an XmlException. This makes ReadsOpenXmlDocument async Task, and it needs the System.Threading.Tasks and System.Xml usings.